The generated VCF Ops model wrappers compare their stored JSON text to the other object's ToJson while ignoring letter case. So values that differ only in case, such as two secrets, count as equal. Yet GetHashCode hashes case-sensitively, which breaks the Equals/GetHashCode contract. Equality should be exact and agree with the hash.

Each wrapper's typed Equals checks for null and then runs string.Compare of _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers can therefore be Equal and still land in different hash buckets. Dictionaries and sets then misbehave, and case-only differences in real data get hidden. I could make the hash case-insensitive too, but that keeps the wrong equality. Switching the comparison to Ordinal is simpler and makes Equals match the existing hash. I'll do this in this model and in the sibling models that share the pattern, and drop the comments that describe the mismatch.

Some limits stay as they are. Whitespace and key order still make equal payloads unequal, and a null wrapped string still throws in GetHashCode. The comments should keep saying so. A test should pin down that JSON differing only in a value's letter case is no longer Equal. It should also check that identical text is Equal and gives the same hash code.